Several parts of the product registration screen (CadastroDeProduto) break or have no test coverage. Attaching a photo to a SKU fails to store the file correctly under Mono. Adding a specification value does not work. Adding an IMEI or registry number does not work either. Related products, store settings, the sales and purchase history tabs, the category search tree and opening products from the main menu have no tests. The goal is for all of these to work end to end, with tests that lock the behaviour in so the screen stays reliable.

Right now the tests for the product form cover basic create, edit and delete. Most of the secondary tabs and the windows opened from the form have no tests. When those paths are driven the way a user would drive them, a few of them fail inside the form itself. I fix those failures and add one test per path.

Specification values come first. The setup of GridEspecificacoesComValores builds only two columns, Campo and Conteúdo. The add buttons pass two more codes after those two, so adding a row with four values to a two-column grid fails. I could make the add buttons pass fewer values, but the save code probably reads those codes back later. Adding two hidden columns is the smaller change and keeps the values available. GridIMEI_Registros has the same mismatch. Adding a number puts a status (NOVO or GRAVADO) into the row next to Código, "IMEI | Nº Registro" and Saldo, but the grid only has three columns. I add a hidden fourth column named Status, update the summary comment, and leave the grid read-only.

The SKU image save builds dirDestino with backslashes. Under Mono, Directory.CreateDirectory with that string probably creates one folder whose name contains the backslashes. The file copy, running under MONO_IOMAP, maps the backslashes to real folders, and those folders do not exist. I change only the CreateDirectory call so it uses Path.DirectorySeparatorChar, in both the NOVO and ALTERADO branches. On Windows this does nothing. I keep the stored path unchanged, because other code probably depends on its format. The Directory.Exists check still uses the raw string, so under Mono it may keep returning false. Calling CreateDirectory again on an existing folder is harmless, so I leave that check alone.

The tests need to pin down the following:
- **SKU photo lifecycle.** The stored fpc_imagem_VC ends in "<sku>_frente.png" and the file exists. After reopening the form, clicking the SKU shows one photo, and CarregaImagemSKU shows the red pixel. Replacing the photo gives "costas.png|Costas". Deleting it leaves no rows in imagemprodutocortamanho. Because File.Exists does not map paths the way the copy does, the test rewrites the stored path before checking.
- **Specifications, related products and stores.** This test seeds vtex_campo and its values and sets global 1018. Adding "Média" from the new-value dialog must give three combo items. Clicking add twice must still leave one row. The test then checks the vtex_valorcampoproduto pairs, the produtos_relacionados flag strings for 101 and 102, the store markup of 5, and the values after reopening.

The other flows each get a test:
- **IMEI duplicates.** The first product saves the number. A second product is refused with the "Já existe cadastrado no produto:CELULAR X" message, and its grid stays empty.
- **Sales and purchases.** Seeded orders, counter sales and purchase orders appear in the history tabs, the total sold is "3", and each row opens the right form with the right code.
- **Category tree.** The tree lists active categories, inactive ones, or both, including a code as high as 1000 so the number prefix width is exercised. Confirming sets Categoria, Nivel and Nivel1, and leaving resets them to zero.
- **Main menu and stock.** Opening Produto from the main menu tree lists and filters products and opens one for viewing. Saving a new product and answering yes opens Ajuste_Estoque with the product's warehouse selected, and the test checks the stock movement that results.

Some tests assume the shared test data contains products 101 and 102, product 102 being "CALÇA JEANS", and the supplier "TECIDOS PAULISTA". I still need to confirm that against the test database setup.